The chat settings popup still uses the older helper calls for finding child widgets, reading and writing the user's chat preferences, localizing labels and playing the click sound. The other option popups are being moved onto one common set of helpers, and this popup needs to follow so it builds and behaves the same way as its neighbours. Nothing visible should change. The line-count toggle, the chat on/off toggle, the title and labels, the confirm button and the click sound all keep working as they do now, and the same stored preferences are read and written.

When the popup opens, it looks up its widgets by path under its own transform: the line-count toggle, the chat on/off toggle, the close button and two label texts. It sets the line toggle from the stored chat line count minus one, because toggle states start at zero and the count starts at one. It sets the on/off toggle from the stored "chat line off" flag, registers change delegates, and fills the title, the labels and the confirm button with localized text. Tapping close or changing a toggle plays "UI_Button_Click". A toggle change writes the preference back, either StateNum + 1 or the off flag, and refreshes TWChatUI only if an instance exists.

The logic is fine. What is out of date is the set of helpers it calls. The other popups are moving from assorted child-lookup helpers to Util.GetChild, from various sound calls to Game.twSound.SE_Play with an explicit second argument, and from other names to the ones used now for localization and player data. This popup still uses FindChildComponent, UserDataManager.Inst, SetTypefaceKey, LocalizedText.Get and PlayInterfaceSound. It has to move to GetChild, UserDataManager.GetCurrentUserData, Util.SetLocalize, LocalizedText.GetText and SE_Play so it stays consistent with the rest of the UI and keeps compiling while the old entry points are retired.

I am doing a one-for-one substitution and changing nothing else. I could add thin wrappers that keep the old names forwarding to the new ones, but that keeps two vocabularies alive, and the neighbouring popups are not doing it. Every call site here maps directly onto a replacement. The only extra arguments are the empty object array for SetLocalize, since the title takes no format parameters, and false for SE_Play. That false probably means "not looped", which matches a single click sound, but I still need to confirm what the parameter means before relying on it.

The data access is the part that needs care. Reading and writing m_nChatLineNo and m_isOffChatLine through GetCurrentUserData only works if it returns the same per-user record the old accessor did, and if that record is already available when the popup opens. I still need to check both, because a null there would break Start rather than just a refresh. The minus-one and plus-one mapping between toggle state and line count stays as it is. So does the null check on TWChatUI.Instance, which lets the setting be stored before the chat UI exists. The on/off handler's refresh call and the delegate removal on close are also untouched.

Elsewhere, the option, push-setting and all-on-off popups are getting the same treatment, including renamed sub-state enums and PlayerInfo.current. I should search the project for any other remaining uses of the old names so nothing is left calling an entry point that is going away.

A test should pin down the following. A stored line count of 1 opens with toggle state 0, and a count of 3 opens with state 2. Selecting a state writes back that state plus one. The off flag maps to TOGGLE_STATE.OFF and back. Changing the line count with no chat UI present updates only the stored value and does not throw. The title, both labels and the confirm button show the text for their keys. Each tap plays the click sound once and does not loop it.